The migration handler's worker threads can crash or misbehave at startup. Each worker is started before its wait handle exists. The per-thread Notes session map is a plain dictionary that threads add to and remove from concurrently. The validation-complete flag is also reset only after the workers are already running. Workers should start against fully initialized state, and the per-thread Notes map should tolerate concurrent access. Sibling handlers that keep the same per-thread map need the same treatment.

In Start, each loop iteration creates a Notes object, adds it to notesDict, and launches Workers[i] running DoWork. Only after that does it create HandlerEvents[i + 1]. A worker that is scheduled quickly can therefore reach for its AutoResetEvent before the slot is filled. globalValidationComplete is set to false after the loop, so a fast worker could see a stale true left over from a previous run. Worker cleanup calls notesDict.Remove(threadIndex) from the worker's own thread, while other threads may still be adding entries or reading them. A plain Dictionary gives no guarantee of correctness under that kind of concurrent mutation.

My plan is to reset globalValidationComplete at the top of Start and to create the wait handle before constructing and starting each thread. I'll switch notesDict to a ConcurrentDictionary, using TryAdd and TryRemove(threadIndex, out _). I prefer this to wrapping every access in a lock, because the accesses are scattered across the handler and the indexer reads still work unchanged on the concurrent type. Keys are the per-thread indices, so TryAdd should not meet a duplicate key. SDBReplicationHandler and RollbackHandler hold the same pattern, so I'll convert them as well. A test should start the handler with several workers and confirm the following: each worker sees its own event, no exception occurs during teardown, and validation begins in the not-complete state on a second Start.